The message manager for Lightroom Desktop holds a `ResponseWaiters` instance in a field named `_requestHandler`. Inside the waiters class, the value taken out of the ID-to-task map is called `mapping`. Neither name says what the thing is: the field does not handle requests, it tracks pending response waiters, and the local is a task completion source, not a mapping. These names make the request/response flow harder to follow and review. The naming should match the actual roles, with no change in behaviour.

Right now `LightroomDesktopMessageManager` holds `_requestHandler`, which is a `ResponseWaiters`. `SendMessageWithResponse`-style code calls its `RegisterRequest` to get a task completion source before `SendMessage`. `OnMessageReceived` calls `OnResponseReceived` to decide whether to raise `MessageReceived`. `Dispose` disposes it. Inside `OnResponseReceived`, `_messageIdToTaskMapping.TryRemove` hands back an out variable named `mapping`, and `SetResult(response)` is then called on it. So the names describe the container and a generic "handler" rather than what the values are. That is the whole problem: it reads as if the manager delegates request handling somewhere, when really it only parks waiters keyed by request ID.

I'll rename the field to `_responseWaiters`, matching its type, and rename the out variable to `taskCompletionSource`. That also matches the local already used on the sending side, so both ends of the flow use the same word. I considered renaming the `ResponseWaiters` type or its methods instead, but the type name is already accurate. Changing it would spread further than needed. Each use of the field in this class has to follow: the declaration, the registration, the response dispatch, and the null-conditional dispose. The field is private, so nothing outside the class should break. I'd still grep for reflection or test access by name to be sure.

Behaviour must stay the same. The waiter is still registered before sending, and TryRemove still ensures a duplicate reply ID completes a waiter at most once. Unmatched replies still return false and are logged rather than raised, and the unsubscribe in `Dispose` is unchanged. Existing tests on immediate replies, duplicate IDs, and unmatched replies should pass unchanged. No new test is needed beyond confirming they still compile and pass.